On high-DPI displays (168 DPI or more) the control's layout is doubled, but its centre point still comes from the unscaled size. Hit areas and drawn elements then sit off-centre toward the top-left. The centre should track the actual, scaled control size.

At present the code sets m_Center from m_ControlSize, rounding up, and only afterwards checks GetCurrentDpi() against 168. When that check passes, m_ControlSize, m_tabSize and m_hitSize are reassigned to twice their defaults, but m_Center keeps the value from the old size. The comment even notes that the centre "still reflects the unscaled size". Anything positioned from m_Center, probably the tab and hit rectangles in the map that is rebuilt afterwards, ends up roughly a quarter of the way in instead of in the middle.

The simplest fix is to recompute m_Center inside the DPI branch from the doubled m_ControlSize, using the same rounding-up formula, and to update the comment. I won't move the whole centre calculation below the branch, because baseCrossSize is read in between and the comment ties that ordering to the DPI step. A test at 168 DPI or above should check that the centre equals half the doubled size, rounded up. A test below that threshold should check that the centre is unchanged.